The ValidFrom and ValidTo times on PopupInfoTiming are off by the machine's UTC offset. The Unix timestamps are treated as seconds from a local-midnight epoch, so popups become valid or expire at the wrong moment depending on the server's time zone. Both properties should give the true UTC instant for their timestamps.

At present, ValidFrom and ValidTo each build a DateTime for 1970-01-01 00:00:00 with DateTimeKind.Local. They add ValidFromTimestamp or ValidToTimestamp as seconds, then call ToUniversalTime. That last call shifts the result by the local offset, so a timestamp of 0 comes back as local midnight expressed in UTC instead of the Unix epoch. A Unix timestamp counts seconds from UTC midnight, so building the epoch as local time is the cause of the error. The code comment even describes this local-epoch behaviour, so it has to be updated as well.

The smallest fix is to build the epoch with DateTimeKind.Utc in both getters. Then ToUniversalTime does nothing, and I can leave that call as it is. I could switch to DateTimeOffset.FromUnixTimeSeconds instead, but keeping the current structure makes the change smaller. A test should check that a timestamp of 0 gives 1970-01-01T00:00:00Z. It should also check that 86400 gives exactly one day later, whatever the host time zone is, and that the result's Kind is Utc.